The climbing tower sweep screen gets its text through numeric ids cast from the MapTowerContent enum: the per-layer line (SC0800_5), the "all cleared" line (SC0800_3) and the countdown line (SC0800_6). Those ids only stay right while the enum and the language table agree. We want these strings found by their text keys, so the sweep UI stays correct when table ids change. The sweep layout, the formatting and the timing should not change.

At present, ClimbingTowerSweepUI calls ManualLangCommon.GetString((int)MapTowerContent.SC0800_x) in several places. The timer's DotChanged handler builds the countdown line from mLayer and the truncated LeftTime. The loop that builds one line per finished layer starts at begin, which is layer - 7 when layer > 7 and 0 otherwise. When layer > mMsg0263.endLayer, the end-of-sweep branch shows SC0800_3. Otherwise both branches, layer > 1 and not, fill the countdown with SC0800_6 using mLayer and cd. Every lookup depends on the enum's integer value matching a row id in the language table. That coupling is what I want to remove. The enum names are already the table keys, so I will pass those names as strings.

The language layer needs a lookup by key next to the existing id lookup. It will live in ManualLangCommon, keep the same isColon behaviour, and return the key itself when the table has no such key. I am not changing the int overload, because other callers such as the GetString(27200) call in the result UI still use it. The same conversion should be made in the gate reward item, the result UI and the fellow skill info UI, probably so that the enums can eventually go. Those other call sites still need checking before any enum is removed.

The format arguments stay exactly as they are: mLayer with time or cd for SC0800_6, and i + 1 for SC0800_5. Positions and tweens are unaffected. One edge case is a mistyped key. It would not throw; it would show the raw key, or format it with no placeholders. A test should open the sweep with layers below and above 7 and past endLayer. It should check that each label shows the localized text with the correct numbers and never a bare "SC0800_" key.